After watching a rewarded ad for extra time, players are told "You've earned 2 More Time", but their stored allowance only goes up by one. The reward given should match the message. Also, after an ad closes and audio resumes, the game's follow-up startup work should continue normally.

In the rewarded-ad handler, when the location is EARN_MORE_TIME, I load the GameConfiguration, add 1 to moreTime, save it, and then show a PlatformDialog saying the player earned 2 More Time. A comment even admits that the counter and the message disagree. The message is the promise to the player, so I make the increment 2 rather than rewording the dialog. I also drop the comment, since it will no longer be true. A test should pin down that moreTime goes up by exactly 2 and that the value is saved.

Further down, the else branch only calls ResumeAudio(). That path probably runs when an ad finishes without taking a different route. As it stands, execution stops there and the rest of the bootup sequence never continues. I add a call to SubSequentBootup() after the audio resumes. I still need to check that SubSequentBootup is safe to call from this point, and that the other branch doesn't already reach it, so it doesn't run twice.